Medal messages from the server are not handled. Today every message that reaches the medal action throws "Not Find Receive Function", so the client cannot ask for the player's medals or put a medal into a slot. The medal data reply and the wear-medal reply should be read, and the open panel should refresh. Any other medal message should still throw. Without this the medal screen stays empty and fails as soon as the server answers.

`ProcessMessage` in `MedalAction` is a single throw, so every incoming id fails. The class already has an `OnApplyMedalData` that takes a buffer and a player. The server answers 46501 with 46502 and 46503 with 46504, but nothing sends those requests and nothing routes their replies. I'll switch on `msgId`. For 46502 I hand the buffer and `GameManager.GetInstance().GetPlayer()` to the existing parser and then call `PanelManager.GetInstance().RefrushCurrentPanel()`. For 46504 I use a new wear handler. The default case keeps the old exception, so any id I haven't handled still shows up loudly.

Two small senders go with this, following the `NetMsg.SendMsg` style that `GuildAction` already uses. The medal data request carries an empty buffer. The wear request carries a byte slot and a uint16 medal id, where 0 means take the medal off.

The wear reply starts with a result byte. If it is non-zero, I log a warning and return before reading anything else, since nothing more should be parsed. On success I read the slot and medal id, then get the `MedalController` through `GetHandler(HandlerType.Medal)`. It needs a `SetWearingMedal`, which I still have to add or confirm. Then I refresh the panel.

The `as` cast leaves a null if the handler isn't registered. That probably needs checking rather than guarding here. The medal panel also needs to call these senders, which is a separate piece of work.

Tests should cover four cases:
- Dispatching 46504 with result 0 updates the slot and refreshes the panel.
- A non-zero result leaves the slot unchanged.
- 46502 fills the player's medals.
- An unknown id still throws.